When a board is built from a received change that deletes a non-plated hole, the deleted hole is still cut into the board part. Building the model should cut only the holes that remain and leave out the ones the revision marks as deleted, so the model matches the change.

Right now the build passes every entry in objRevisions.objECAD.Boards(0).NonPlatedHoles to ModelBaseComponent. A hole that the revision deletes is still listed there; its first instance has Changed set to Deleted, and that entry carries only the deletion. Because the list is passed unfiltered, that hole ends up as a cut through the board. I will filter the array passed to ModelBaseComponent so it drops holes whose Instances(0).Changed equals InstanceChanged.Deleted. I will not take the holes out of the collection, because the revision still needs them for the tree and for the reply. The OrgNPHolesProp loop before the call reads objRevisions.latest, so it stays as it is. The parent-naming step after the call still goes through every hole, filtered or not. I should check whether that code can handle a deleted hole that has no feature.

The test should reload a change that deletes the hole at (95, 45) and confirm the flags read False and True. It should then build and check that J1 moved, that the outline is extruded 0.0016, and that only the hole at (5, 5) is cut through the board.